In AudioController's ChangeButtonStatus, the local variables have misleading names. The loaded sprite asset is called `prefab`, though it is never a prefab, and the converted sprite is called `objNew`, which says nothing about what it holds. This makes the on/off button-image logic harder to read. The variables should get names that match what they hold, with no change in behaviour.

ChangeButtonStatus picks a label ("yinliang" by default) based on m_ButtonType. It then switches on m_ButtonStatus. For -1 it loads the "_kaiguan" sprite from ui/Sprites/Setting/, and for 1 it loads the "_guan" sprite. Each branch casts the result with `as Sprite` and assigns it to the Image on m_btn. The untyped Object result is stored in a variable named `prefab`, even though Resources.Load is called with typeof(Sprite). That name suggests a GameObject and misleads the reader. `objNew` is just as vague.

This is part of a wider naming cleanup across the project, so I'm keeping it to a pure rename. I'll use `spriteAsset` for the loaded Object and `sprite` for the cast result, in both switch cases. I could collapse the cast and assign into one expression, as is done elsewhere, but keeping two named locals leaves the null-on-failed-cast path easy to see. The resource paths, the switch values, the default branch and the component lookup all stay exactly the same. No test should need to change. A manual check that the button image still toggles is enough.